When the camera's parent is offset in the world, the mouse-driven camera drifts away from the place it should hold inside that parent. The mouse should fix the camera's local position the same way wherever the parent stands, so effects scenes keep their framing.

In MouseCameraControl the smoothing step lerps from transform.position, which is a world position. The result is then clamped and written back as a local position. The two frames only agree when the parent sits at the origin. Once the parent moves, the world offset leaks into the local target each frame, and the camera slides toward a wrong spot until the clamp catches it. I could convert the target to world space and write position instead. But the clamp bounds clambX and the rest of the code reason in local terms, so lerping from transform.localPosition keeps everything in one frame and is the smaller fix. The stale comment that notes the mismatch goes too.

The effects test should pin this down. After the scene has set Blur-Camera to local (50, 0, 0), I move the "camera" object to world (-100, 0, 0), wait 0.5 s, and assert that the local position is still (50, 0, 0). Under the old world-space lerp, that parent offset would leak into the local position and make the check fail.